Every read of the synchronous `db` property on `BaseModel` opens a brand-new SQLite connection to the database file, and none of these connections are ever closed. That leaks handles and makes repeated data access costly. Callers should reuse an open connection rather than piling up new ones.

Right now the `db` getter resolves the file with `GetDBFilePath()` and returns `new SQLiteConnection(dbFile, storeDateTimeAsTicks: true)` every time it is read. Nothing disposes these connections, so each access leaves an open handle behind. The class comment still claims that both `conn` and `db` open fresh connections, which I will reword. The async `conn` getter I am leaving as it is; my understanding is that it goes through sqlite-net's shared connection, but its body is worth a check before the comment says so. A single static connection would be the obvious fix, but `SQLiteConnection` is not meant to be used from several threads at once. So I am caching it per thread in a `[ThreadStatic]` field instead.

The edge case is the database path changing. I compare `connection?.DatabasePath` with the current `dbFile`. If they differ, which includes the first access when the field is null, I dispose the old connection and open a new one. Callers that wrap `db` in `using` would now dispose the shared instance, so I need to search for those and remove them. A test should show that two reads on the same thread return the same instance, that different threads get different instances, and that a changed path produces a new connection.